The "look" report the play-test harness uses is hard to write level tests against. It lists invisible (fully faded) draws as if they were on screen. It gives textures only by name, so tests cannot tell the player's lives from the enemy's or read the gauge width. And after a swipe, the look still shows the frame of the release instead of its result.

Today the swipe command sets an Ended touch at ptCurrent and runs one frame before returning. That one frame is the frame in which the release is handled, so anything the release changes, such as a tile disappearing or a sound or shake, only shows up in the draws of the following frame. A test that swipes and then looks right away sees stale state. I make it run two frames and add a comment saying why. The look loop walks every GUIDraw in GUI.LastFrame. It appends " (alpha x.xx)" below 0.995 but still reports draws that are practically transparent. Texture rows carry only the texture name and the alpha suffix.

I filter out draws with alpha below 0.005, which mirrors the existing 0.995 cutoff at the low end. That keeps fades that are partly visible, like textureFadeTexture with its alpha suffix, and drops ones that are gone. For textures I add "at x,y wxh" formatted with CultureInfo.InvariantCulture and whole numbers, so tests can parse positions. For example, they can split life icons by whether x is under 512 on the 1024x768 screen the test base now sets, and they can match a gauge fill ending in " 0x14". I keep the format stable because the tests parse it by splitting on spaces. The texture name must stay the second word and the coordinates the fourth. Tests should check that a swiped tile is gone on the next look, and that life counts and gauge width are read correctly.